When a GPS track is exported, the file name is built from the date and the time, each taken from its own read of the clock. An export that straddles a second or midnight can therefore get a name that mixes two moments. When the name is already taken, a "1" is put after ".csv", so the file no longer has the .csv extension, and a second clash is never checked. Exported tracks should always get a consistent, unused name that still ends in .csv.

Right now var__gpsexport_exportfilename is put together from two separate new System.DateTime(System.DateTime.Now.Ticks) values. One is formatted with dateFormat and the other with timeFormat, and the '/' and ':' are swapped for '-'. Because the clock is read twice, the date and time parts can come from different instants. The collision check is a single if statement that appends "1" to the whole string, which gives "…csv1". That file is not a .csv, and if the new name is also taken it gets overwritten when SaveCSV runs. I'll read System.DateTime.Now once into a local and format both parts from it. Wrapping Now.Ticks in a new DateTime adds nothing, so I'll drop it.

For clashes I'll turn the if into a while loop and insert the "1" before the extension with Replace(".csv", "1.csv"). Each pass then gives Track_…_t1.csv, then t11.csv, and so on, until the name is free. The only place ".csv" appears in the name is the end, since the date and time formats produce digits and separators, so Replace only touches the extension. The existing exists-check expression stays exactly as it is. The comments need rewriting to match. A test could export twice within the same second and then check that both files exist and both end in .csv. The current export test only asserts a single Track_*.csv file, so a second export probably needs its own case.